In the startup code, the local that holds the settings file path is called `foldPath`, which wrongly suggests a folder. It should be renamed so the name says it is the settings file. Clear names matter here because the same block also handles the database and ringer paths.

The startup code gets three paths from `BranoRo.ConstVariable`: `bookPath`, `ringerFilePath`, and one from `GetSettingPath()` that is stored in `foldPath`. That last value is used as a file. The code checks `File.Exists` on it, and if the file is missing it opens a `StreamWriter` on it and writes a minimal XML declaration with an empty `Content` root. A name meaning "folder path" is therefore misleading. I'll rename it to `settingPath` to match the getter it comes from. I'm not changing `GetSettingPath` itself or the XML that gets written, since that code works and other code probably reads that `Content` root.

This is part of a wider cleanup of names and typos in other files, like `m_original`, `BookPanelHideEventHandler` and `outlookNumberString`. Here the variable is local, so the only places to update are the existence check and the writer constructor. Nothing outside this method refers to it. No behaviour changes. A test that a fresh start creates a well-formed settings file with an empty `Content` element would be enough to show that.